Building and creating the path of the saved layout file goes through opaque helper calls with unclear names, both to get the application's base folder and to join the name together. That makes the code hard to read and check. It should plainly show how the path is formed, and the saved layouts must still land in and load from the same place.

Today `PathOf` gets a base folder from `InstanceHolder672.Invoke(SingletonHolder1352.Invoke())`. It combines that folder with a folder name read from resource 42178, then passes the result to `StaticHolder0802.FormatString` together with a separator string from 42199 and the file name. The save method repeats the same base-folder expression when it calls `Directory.CreateDirectory`. I read that pair of calls as the application's base directory, and `FormatString` with three pieces as plain concatenation. The other views getting the same cleanup use it the same way. So I'll write `AppDomain.CurrentDomain.BaseDirectory` and `string.Concat` directly and keep the resource reads, `Path.Combine` and `XmlSerializer` as they are.

A single cached helper for the base folder would keep the duplication, but the direct property is short and clear enough at both sites. `Path.Combine` handles a trailing separator on the base directory. `CreateDirectory` is a no-op when the folder exists. The folder created uses resource 42155 while `PathOf` uses 42178; that mismatch probably deserves a look but I'm leaving it alone. A test should pin that `PathOf` returns the base directory, then the folder, then the separator and the file name, and that saving then loading a list of `ItemPosition` round-trips into a fresh folder.